The tutorial's bucks reward (answer 4006) is not handled in the assembled hub: nothing wires up the old map select controller that answers it. Because of that, the test has to fake that controller with a bare inactive object. The reward flights also land silently. The tutorial should grant its bucks exactly once at its end, with the balance synced and no exceptions, and each reward flight should play its sound when it lands.

At present `FishingScreens` assigns only `selectMapControl`, which is the new map select, from the hub's own tree. `selectMapControl_old` is never set, so whatever answers 4006 has no controller to reach. The test worked around this by creating an inactive `SelectMapControl` by hand. The real controller lives in the separate MapSelect prefab, so I fetch it from there: load the asset as a GameObject and take its first `SelectMapControl`, including inactive children. This is a reference from the main prefab to the other prefab's component rather than to a part of the hub, which is why `Part` on `hub.transform` does not apply here. If the prefab ever holds no such controller, indexing `[0]` throws, and I accept that.

The four `VFX_GetReward` effects each also need their `_SFXclip` target, with one entry each. I loop over them instead of writing four separate lines. The test should drive the real tutorial to its end and check several things: popup 46 is shown, the quest panel is active, 4006 and 2000 are each answered exactly once, bucks stay at 60, and no exception is logged.